The ElreVia sources still live under the old `_3S.ElreVia` root namespace, and the product needs to move to `PELTELOR.ElreVia`. This node for the filesystem level-up entry has to follow along. Once the rename is done it must still compile against the renamed assemblies, and it must still find its level-up icon at startup. A missing icon here breaks every later use of the type, so the move has to be complete.

Today `DirectoryLevelUpNode` imports `_3S.ElreVia.Controls.Controls`, `CommonIcons`, `Core.Components` and `Core`, and it sits in `_3S.ElreVia.DeviceCommunicationEditor`. Its static `IMAGE_LEVELUP` field loads the icon through `ResourceManager.GetIcon` with the hard-coded string "_3S.ElreVia.DeviceCommunicationEditor.Resources.LevelUpSmall.ico". Embedded resource names usually follow the project's root namespace, so renaming the namespace probably renames the resource too. If that happens, this literal stops matching, the static initializer fails, and every later use of the type throws TypeInitializationException. Changing only the `using` lines and the namespace is therefore not enough. The resource string must change together with them, to "PELTELOR.ElreVia.DeviceCommunicationEditor.Resources.LevelUpSmall.ico".

Other files need the same treatment, including string comparisons against type full names such as the `SynEdControl` checks in the edit commands. I still need to check the project's root namespace and default resource prefix so the embedded name really matches the new string. A test should construct this node and assert that the icon loads without a type initialization failure.